The query builder's SQL generation is hard to read and maintain. Local variables in the select and where builders are named things like str2, str3, str4, obj2 and clause2, and the array helpers use flag and obj2. When you read a method you cannot tell which string holds a column, a table, a join fragment or a where clause. Please give these locals meaningful names in the select query builder and its array helper extensions. The generated SQL and parameters must stay exactly the same, so the change only makes the code easier to follow and review.

Right now the select builder puts the SQL together one piece at a time. It loops over SelectedColumns, SelectedTables and GroupByColumns with locals called str2, str3 and str6. Each join fragment goes into str4 and any subquery into str5. Order-by text goes into str7 while looping over clause2. BuildWhereStatement uses str, str2 and str3 for the whole where text, the per-statement text and the per-clause text, and obj2 for the value that is either a command parameter or the raw value. The array formatter and the two helpers in the extensions file use str, obj2 and flag. The logic is fine, but the names carry no meaning. That slows me down when I have to work out, for example, which accumulator the trailing " AND " is cut from.

I want to rename each local after what it holds: column, table, joinText, subQuery, orderByClause, orderByText, whereText, statementText, clauseText, value, valueList, element and isFirst. I am keeping this a pure rename. The code does suggest bigger cleanups. SqlString already wraps a Builder, ArrayToString uses a StringBuilder, and the append-comma-then-TrimEnd loops could become string.Join. But any of those risks changing spacing or trailing characters in the output. A rename-only change can be checked almost mechanically, and I would rather make a structural rewrite later, as its own change, with tests in place first.

I need to check the scopes so the new names compile without clashes. Reusing column for both the select-columns loop and the group-by loop is allowed, because those foreach blocks are siblings, not nested. The where builder's value must not clash with the method parameters whereStatements and command, and it doesn't. The foreach variable clause appears in both the join loop and the where loop. Those are separate methods or sibling loops, so leaving it as is causes no problem. In the array formatter, element sits next to the arrayValue parameter without conflict. One more point: value is also a parameter of CreateComparisonClause. That is a different method, so there is no clash, but I should read the local carefully to make sure I am not confusing the two.

Behaviour has to stay the same in every detail. The where builder still cuts five characters off statementText to drop the final " AND ", and still removes the last two characters from whereText.Builder to drop the last "OR". The join fragment is still built by concatenating joinText, the optional subquery, ToTable and the comparison clause. I am deliberately leaving the exact concatenation order and spacing untouched.

The helpers in the other file get the same treatment: isFirst and element in ArrayToString, and element in the loop that creates one parameter per array entry. Those names then match the ones used in the array formatter here. Call sites elsewhere do not need to change, because no public signature moves. I should still search the project for any other obj2 or strN leftovers in this namespace, so the naming is consistent across it.

A test should compare generated SQL text before and after the change, and it needs to cover several cases. For select: several columns, several tables, each JoinType, a join with a subquery, group-by and multiple order-by clauses. For where: a single clause, several clauses in one statement, a clause with Not, sub-clauses joined by And and Or, and more than one statement. The where tests should run both with a DbCommand and with null, so the parameter path and the literal path are both used. For arrays: an array value passed through the formatter and through the parameter helper. These tests should pin down that the output strings and parameter lists match exactly.